Reopening an older import record, one saved before the current storage format, where the whole card folder is stored as the record's path, has no test coverage. The record should still reopen by reading the card again, giving the same per-day usage as a fresh import. This matters because users may have older history rows.

The existing import test runs a card through the current import path. It then checks the night data, the use-time list and the flow dictionaries. Nothing exercises a row in ImportRecond whose DataVersion is 1. For such a row, DictionaryPath holds the card folder itself rather than stored results. Reopen probably branches on that version, but that still needs a look. The current import path only ever writes current-version rows, so a test cannot get a V1 row by importing. Instead I insert one directly with SQLiteConnection against Database.DbPath. I use an empty PatientID, the same timestamp for RecondDate, StartDate and EndDate, and the test card path as DictionaryPath. That needs the System.Data.SQLite using.

Before reopening, I clear SummaryGraphicsData.DayStatisticForDrawingPub so leftover state from the earlier import cannot make the assertion pass. The test then pins three things. A new MainForm's Reopen returns true. The Useseconds sequence matches the days computed earlier in the test. MainForm.analysis.Files.RootPath points at the card, which shows the data came from reading the card. Alongside this, the import progress window needs to repaint properly. SetProgress refreshes only label1 and progressBar1 instead of the whole form. One Application.DoEvents after bar.Show lets the window repaint where the folder dialog was, before the work holds the UI thread.